Two things are wrong at the end of a level. First, the demon pet (pet 2) is supposed to raise the level score by its skill, but the score is never raised. Second, opening a chest from the box panel adds coins, yet the currency bar in the public menu keeps showing the old coin count until something else refreshes it. The score should reflect the pet, and the bar should show the new total as soon as the chest is opened.

PetControl already reads each pet's skill data. Pets 1 and 6 get coinIncrease = 1 + skillValue, and pets 3, 4, 7 and 8 get a use limit. Nothing is done for pet 2, so the playerStat score multiplier stays at whatever it was. The fix that fits is for PetControl to set TmpRecordMgr.Instance.playerStat.pointIncrease = 1 + skillValue when petId is 2, beside the coin branch. That is better than special-casing the pet in the completion panel, because the stat already carries the multiplier. I'll extend the comment to match. In the test I'll start level 4 with pet 2 at level 2, set Score to 100 and complete the level. It should then assert GameCompletePanel's scoreLabel reads "120". That value depends on pet 2's level-2 skillValue in the config, so I still need to check it.

For the chest, GameBoxOpen adds the prize to the item but never tells the menu. After AddCount I'll call PublicMenuPanel.self.UpdateCurrencyCount(), guarded by self being non-null and its gameObject active, because the box can open with no menu showing. The test opens the public menu first. The prize is random, so it picks a seed where Random.Range(0, 100) is under 50, on the assumption that this roll gives coins; that needs confirming. Then it asserts that bar.ShowCurrency.Coin.text matches GetCurrency(Coin) right after OnOpen.